The Q-TOF event-parameter defaults in the Calvetix.LabSolutions.IO.Generic.Param.MS namespace no longer build against the current QTFL parameter types. The enum members they use have been renamed. The acquisition modes are now AtypeMs, AtypeMsms, AtypeMrm and AtypeSim, and unit Q1 resolution is now UnitResolution. The file also still pulls in a type alias and namespaces that no longer fit. I want this code to compile again against the current QTFL types. The MS, MS/MS, MRM and SIM defaults it fills in must behave exactly as before, because every new event relies on them.

This code builds default values for a Q-TOF event. There are four static initializers, InitializeMS, InitializeMSMS, InitializeMRM and InitializeSIM, and each takes a QTFL.EventParam by ref. Each one sets AcqMode, sets Q1Resolution to unit resolution, and fills in the m/z values, the event time, the tuning-file flags and the noise-exclusion mode. A switch on the acquisition mode sends the caller to the matching initializer. Today that switch and the initializers refer to ACQ_MODE_QTFL.ACQ_MODE_QTFL_MS, _MSMS, _MRM and _SIM, and to Q1_RESOLUTION.Q1_RESOLUTION_UNIT.

The QTFL types have changed under this code. The enum members drop their long repeated prefixes, so the acquisition modes become AtypeMs, AtypeMsms, AtypeMrm and AtypeSim. Unit Q1 resolution becomes UnitResolution. The mass-parameters code that reads these events is moving the same way. It switches on ACQ_MODE_QTFL.AcqScan today, and it is moving to AtypeMs and to short names such as ANALOGOUT_KIND.None and CE_SPREAD.Plus. It also brings QTFL in as a namespace with "using QTFL;". The alias "QTFL = LcmsNetSdk.Qtof" at the top of this file therefore points at the wrong place. Once I remove it, QTFL.EventParam, QTFL.ACQ_MODE_QTFL and QTFL.NOISE_EXCLUSION_MODE should bind to the QTFL namespace. I still need to confirm that nothing else in the project declares a conflicting QTFL.

I also plan to drop the usings for Param.LcMs and Param.Utility. MsNoiseExclusionMode, with _None = 0 and _SetPrecursor = 2, now sits in this same namespace. That was probably the main thing one of those usings provided. QTFLParameterRange is still used for Event_Time.Default(), so I have to check that it resolves without the Utility namespace before I delete that line.

I choose to rename member by member, with no cast to integer values and no local constants that copy the old names. Casts by number would hide any later reordering of the enum. A set of local constants would keep the old naming alive in a second place. The comment on the noise-exclusion cast already says it depends on the two enums sharing values. I keep that cast as it is, but I should check that NOISE_EXCLUSION_MODE still uses 0 and 2 for those meanings. The same question applies to the acquisition modes. AcqScan in the other file becomes AtypeMs, so I need to make sure that AtypeMs really is plain MS there and that each of the four new names means the same mode as its old name.

Some edge cases matter here. The switch labels must stay distinct and keep their pairing: AtypeMsms goes to InitializeMSMS, and AtypeMrm must not be paired with SIM by mistake. Every initializer also has to set AcqMode to the same value the switch dispatched on. Otherwise an MS/MS event would come back marked as MS. Nothing else in these initializers changes. The m/z defaults, PulserInjectionTimes of 0, SaveProfile, the tuning flags and the noise-exclusion settings (_SetPrecursor for MS/MS and MRM, _None for SIM) all stay the same. Other places that still use the old member names will need the same rename, so I'll search the project for ACQ_MODE_QTFL_ and Q1_RESOLUTION_UNIT.

A test should run the dispatch for each of the four modes on a fresh EventParam. It should then assert that AcqMode equals the mode passed in, that Q1Resolution is UnitResolution, and that NoiseExclusionMode is the QTFL value cast from the expected MsNoiseExclusionMode member. A further check should confirm that StartMz stays below EndMz for MS and MS/MS, as the comment promises.